When labels are generated for an item, the packing type and quantity come from the wrong package-rule detail. Every new label should use the detail of the item's default package rule that is marked as the master unit, so the labels match the item's real base unit.

Right now the lookup runs over itemPkgRuleDtls and picks the first detail under the item's rule whose IsMasterUnit is false. So labels take the PackageUnitId and Qty of some non-master packaging level, whichever comes first. The error message that follows already says the rule detail's master unit is not maintained ("未维护物料包装规则明细主单位"). That shows the intent was the master-unit row all along. The negated condition is the bug.

The fix is to flip the predicate so it matches q.IsMasterUnit. The comment above it should say the same thing. Nothing else needs to move, since the null check and message already describe the master-unit case. One edge case is an item whose rule has no master-unit detail: it will now raise the validation error, where before it might have passed by picking another level. If several master-unit rows exist, FirstOrDefault still takes the first. A test should build a rule with both a master and a non-master detail and check that generated labels carry the master detail's unit and Qty. It should also check that a rule with only non-master details throws.